The generated Scripting rule files carry many using directives that no longer match the rule interfaces. Some point at namespaces that are unused or no longer resolve. This clutters every file, produces warnings or broken references, and makes the real dependencies hard to see. Each file should import only what it uses.

This file imports GALDALOR.BRIX.Rules.Extensions, GALDALOR.BRIX.Tasks, GALDALOR.Nauticus.Hull.CsisModel.HullModel and GALDALOR.ShipRules.Common.Commands. It also defines an MEnumLevel3 alias, alongside the MEnumLevel1 and MEnumLevel2 aliases. My plan is to drop those four namespaces and the MEnumLevel3 alias. I keep RuleInterfaces.CSRH, the BRIX Rules and Runtime namespaces, CsisModel.Enums, Hull.Model and the two remaining enum aliases. The same cleanup is going into the sibling Scripting files. Some of them also switch from MELVENIX.ShipRules.RuleInterfaces to plain RuleInterfaces, so this one fits that pattern.

Before removing anything I need to check that no code in the file uses the dropped namespaces, for example an extension method or a Commands type that would silently lose its import. For the same reason I have to confirm nothing refers to MEnumLevel3. I don't need a new test for this. What has to hold is that the project compiles cleanly and the existing rule tests still pass.